Hand-drawn connectors between UML symbols are never recognized. The connector checks wait for a polyline, but a straight stroke is classified as a line, so they never fire. Straight strokes drawn between two symbols should become connectors again, including the check against other strokes.

In this file the connector detection classifies the stroke with GetGeometricShape, using its pixel points and enclosing rectangle. Only when the result is GeometricShapeEnum.Polyline does it look up the start symbol with GetSymbolInPoint at the stroke's first point, and likewise for the end. The same Polyline test guards the second pass that compares a stroke against other strokes through IsStrokeEqual and IsStrokeRepresentsLine. The sibling detection code already tests for GeometricShapeEnum.Line on open strokes, so connector strokes probably come back as Line and both branches are dead.

I'll compare against Line in both places rather than accept Line or Polyline. That keeps the checks consistent with the rest of the detection, and it avoids turning zig-zag strokes into connectors by accident. Other files are moving to ConvexHull.Point and to Ellipse instead of Oval, so this file may need the same point type; that still needs a look. A test should draw one straight stroke from inside one symbol into another and expect a connector. It should also check that the second pass matches only when the strokes differ.